The unlock-state locals in DivisionCard are misleadingly named. A variable called alreadyShown is actually true when the unlock animation has not yet played, and two different flags are both called state. Anyone maintaining the once-per-division unlock animation can easily misread the condition. The names should say what each value means, with behaviour unchanged.

In UnlockAnimationCheck, state holds whether DivisionUnlocked_ plus the division is 1. alreadyShown holds whether DivisionAnimated_ is still 0, so it means the opposite of its name. A comment had to explain that. The earlier method also uses a local called state, but there it reads the animated flag, not the unlocked flag. So the same name stands for different flags in neighbouring methods. The logic itself is correct. When the division is unlocked and the animation has not run, the method sets DivisionAnimated_ to 1 and carries on with the animation. Only the naming invites a wrong "fix".

I'll rename the locals to animated, unlocked and notAnimatedYet. I'll trim the comment to the part the name doesn't already say: setting the flag makes this happen once per division. I'm choosing not to flip the comparison to make alreadyShown truthful. That would mean negating it in the condition and touching logic for no gain. The PlayerPrefs keys, defaults and comparisons stay the same, so stored progress is unaffected. Nothing else should need changing. A test only needs to confirm the animation still fires once for an unlocked, not-yet-animated division and not afterwards.